The two pressure-port selection methods on CustomSetupView, one for the LT port list and one for the VT305 port list, are public, but the view's interface contract does not expose them through the view. A presenter that holds only the interface therefore cannot set the selected port. These methods should become reachable through ICustomSetupView.

Today SetLTPressurePortSelected and SetVT305LTPressurePortSelected are plain public subs. Each loops over its checked list box, compares each item's late-bound key to selectedValue, and changes the matching item's checked state. If nothing matches, the list is left as it is. These subs are not tied to any interface member. So code that talks to the view through ICustomSetupView probably cannot reach them, unless it casts to the concrete class. Other members of the same partial class, such as the FB test setting properties, are being bound the same way.

I add an explicit Implements ICustomSetupView clause to each sub, matching the names the interface is meant to declare. The interface itself probably still needs these two members declared with a matching Integer signature, or the build fails. That needs a check.

The method bodies stay unchanged, including the late-bound key lookup. A test should call both methods through an ICustomSetupView reference and confirm two things: the matching item's checked state changes, and an unmatched value leaves the list as it is.